The view model for the scheme TM status document reaches its view through a separate view interface. Only one view class ever fills that role, so the indirection adds nothing. The view model should depend on that concrete view directly, and the unused interface should no longer be implemented or needed.

Today `SchemeTmStatusDocumentViewModel` keeps `_view` typed as `ISchemeTmStatusView`. In `OnViewLoaded` it casts the incoming view with `as` and calls `OnModelLoaded(this)` on it with no null check. The comment there already says the view must implement the interface. In practice the only implementer is `SchemeTmStatusDocumentView`, a `UserControl`, so the interface is just a layer of indirection. I am dropping it from the view's declaration, which means the field type and the cast have to become `SchemeTmStatusDocumentView`. The comment should say the view must be that class.

The behaviour stays the same. If any other view type ever arrived, `as` would give null and `OnModelLoaded` would throw, exactly as before. I still need to check whether anything else references `ISchemeTmStatusView` before I delete its file. I also need to confirm that every member the view model calls on `_view` is public on the concrete class. A test should load the view model with the real view and check that `OnModelLoaded` receives the model.